Several test classes each build their own copy of the setup that creates the default skin folder and selects the default skin. They do this because askin.ExecScriptCommand changes into the skin's folder. There are three slightly different variants: one in the playback tests, one in the dialog tests, and one in the collections constructor. The shared core setup should provide this itself, so every test starts from the same state and the copies can go.

Right now NewCore in TestSupport creates a temp AppPath and rebuilds acore's state, but it creates no skin folder. Each test class fills that gap in its own way. PlaybackJobsTests has NewSkinCore, which only creates skins/askin.Skinname and relies on whatever Skinname is already set. DialogsTests has NewCoreWithSkin, which creates the DefaultSkin folder and also sets Skinname. The CollectionsTests constructor does the same as NewCoreWithSkin. Because these differ, a test's outcome can depend on leftover Skinname state, and any new test that reaches ExecScriptCommand has to remember this setup.

I'll move the skin setup into NewCore, right after AppPath is set and before afi.Start(): create skins/askin.DefaultSkin and set askin.Skinname to DefaultSkin. Pinning Skinname explicitly is better than reusing whatever value it already holds. Then I'll delete the three local helpers, point their callers at plain NewCore, and update the summary comment. The tests that call ExecScriptCommand, the menu and volume tests, the console test and the notifier test should keep passing unchanged. I still need to check whether any test relies on Skinname being something other than the default after NewCore.